Every time the field definitions are rebuilt in the organization view model, a Windows GDI bitmap handle is created for the field-definition type icon and never released. As users rebuild field layouts repeatedly, GDI handles pile up and can eventually cause rendering failures or crashes. The rebuild should produce the same icon without leaking a native handle each time.

Right now the rebuild method calls Core.Resources.FieldDefinitionTypImage.GetHbitmap() directly inside System.Drawing.Image.FromHbitmap. GetHbitmap hands back a new unmanaged GDI bitmap handle that the caller owns. FromHbitmap copies the pixel data into a managed Image and does not take ownership of that handle. Because the handle is never stored, nothing can free it, so one GDI object leaks per rebuild. The process has a limited GDI handle quota, which is why this matters when layouts are rebuilt often.

I'll keep the handle in a local variable, build globe from it, and then release it by calling gdi32's DeleteObject through a private static P/Invoke declaration. That means adding System.Runtime.InteropServices. Freeing right after FromHbitmap is fine because the Image owns its own copy by then. A try/finally would also cover the case where FromHbitmap throws, but that is unlikely here. The resulting globe Image is still never disposed. That is a separate managed concern and it is outside this change. A test should check that the process GDI object count stays flat across repeated rebuilds.